The crypto helper class in App.Networking is full of casts that do nothing: byte-array results are cast with `as byte[]`, and hash algorithm results are cast `as HashAlgorithm` even though they already have those types. The same pattern appears in the providers and their callers. These casts clutter the code and suggest that a conversion or a null result is possible when none is. They also add analyzer noise. I want the redundant casts gone across the networking crypto code, with no change in behaviour: every helper must return exactly what it returns today.

Today the helpers such as `GetKey`, `GetHashValue`, `CreateHashAlgorithm`, `CreateHashAlgorithmWithProvider`, the signing paths and the RSA encrypt and decrypt paths end their return expressions with `as byte[]` or `as HashAlgorithm`. The expressions are `algorithm.Key`, `algorithm.Hash`, `SignHashPadded`, `SignRawHash`, `dsa.SignHash`, `eccAlgorithm.SignHash`, `eddsa.SignData`, `EncryptPadded`, `DecryptPadded` and the provider's `CreateHashAlgorithm`. The provider overrides declare `HashAlgorithm` as their return type. `Key` and `Hash` are byte arrays on the framework types. An `as` to the value's own static type is an identity operation: it returns the same reference, and a null stays null. So the casts add nothing except the false suggestion that the value might be of some other type.

The root cause is just noise, and nothing here is a functional defect. The cost is readability and warnings. A reader who sees `as byte[]` reasonably wonders whether the method returns `object` and whether a null could appear from a failed conversion. That makes the signing and padding code harder to reason about than it needs to be.

I am dropping the casts outright instead of replacing them with direct casts. A direct `(byte[])` cast would be just as redundant, with the same identity semantics. I am leaving the real conversions alone. `key as CurveKeyPair` and `algorithm as PaddedRsa` are genuine downcasts from broader types. `(RSAParameters)key` unboxes a struct from an object-typed key. Removing any of those would either fail to compile or change meaning, so only casts to a type the expression already has are in scope. The compiler is my check here. If any of these methods actually returned `object` or a base type, dropping the cast would fail to build, so a clean build confirms each removal was a same-type no-op. I still want to check the declared return types of `SignHashPadded`, `SignRawHash`, `SignData` and the padded encrypt and decrypt methods as I go.

One cosmetic point: removing the trailing cast leaves a space before the semicolon on those lines. It has no effect on behaviour. I can let a formatter tidy it later rather than widen this change.

The same cleanup belongs in the related code so the pattern does not linger elsewhere. The provider classes return their name lists through `as IList` or `(IList)`, and they test lowercased names through `(_string as string).Equals(...)`. The stream and UTF-7 code has double casts like `(StreamWrapper)(Stream)`, `(byte)38` on a byte-array element and `(int)` on `sbyte.MaxValue`. Callers such as `ComputeHash2` cast `CreateHashAlgorithm`'s result to `HashAlgorithm`, and the HMAC path uses `as KeyedHashAlgorithm`. Dropping the helper-side cast while leaving the caller-side one would just move the redundancy. Before removing `(Stream)` in the middle of a double cast, I need to confirm that the direct conversion to `StreamWrapper` still compiles and picks the same conversion, because a user-defined conversion could make the intermediate cast meaningful.

For tests, the point to pin down is that nothing observable changes. Existing round trips through sign and verify for RSA (padded and raw, PSS and not), DSA, ECC and EdDSA should still pass. So should RSA encrypt and decrypt with and without OAEP. A small check that `CreateHashAlgorithm` for a supported name returns a non-null algorithm producing the expected digest, and that an unsupported name still throws, would guard the hash path. The UTF-7 encode and decode should keep producing identical output with modified UTF-7 on and off.